The e-mail activation request window (Form38) and the plain request window (Form39) each have their own copy of the same work: checking the inputs, building the request text and showing it for copying. Any fix made in one window has to be made again in the other, and the two can drift apart unnoticed. The e-mail window should behave exactly like the plain one and differ only by trying to open an e-mail with the finished text afterwards. What the user sees, and when the button becomes available, should stay as it is today.

Form38 carries a full copy of Form39's logic. Its Load sets ComboBox1 to the first entry and clears TextBox6. P01_EingabenPruefen enables Button1 only when the trimmed licence number has at least 11 characters and the other four text boxes are not empty. Button1_Click calls P2701_FSCodeErmitteln and P2703_MailTextErstellen inside a Try. On failure it reports E-F05-BT101 and leaves. On success it fills TextBox6 with CIDTxt and MailTxt and then runs Process.Start on a mailto link, whose failure is reported with Fehl_Detail set to True. Button2 closes the form. Only the mailto step is really specific to Form38. Form39 ends its Button1_Click with the same TextBox6 assignment, and the rest of its handler is probably the same copy, so I still need to compare the two in full.

I want Form39 to own the shared flow. Right after it fills TextBox6, it calls an empty Protected Overridable P02_AnforderungWeitergeben. Form38 inherits from Form39 and overrides that hook with its existing mailto block. One option is a shared module routine for the text building. That would still leave Load, the input check and the close button duplicated. Inheritance keeps the controls and handlers in one place. Form38's class line has no Inherits clause, so it probably belongs in its designer partial. That designer must also stop declaring the controls it now inherits, and this still needs a look. TextBox6 and CIDTxt must be reachable from the subclass, which they probably are.

Form38's own Handles-based methods have to go completely. The base handlers already fire in the derived form, so keeping them would run the work twice. Because the hook is called only after TextBox6 is set, the error path that exits early opens no e-mail, which matches today's behaviour. After the change, the error code on a failed build comes from Form39's handler. I need to check that it is still E-F05-BT101 or decide whether a different code is acceptable.

A test should confirm four things. Form39 shows the text and opens no e-mail. Form38 shows the identical text and attempts the mailto exactly once per click. Button1 becomes enabled at the same point as before, at 11 characters in TextBox1. A failure while building the text reports an error and never reaches the mail step.